The per-app settings ScriptableObject is named SeldeTraettings, which is a misspelling that drops the "S" of "Settings". It should be named SeldeTraSettings everywhere it is used, including in tutorial step handlers, so the type reads correctly and is easy to find.

In this tutorial sequence, WaitAppEnterWithoutSwords and WaitForAdventureJobsUnlock each build an Action<SeldeTraettings> handler. The handler checks whether the launched app is _allApps.ForHireApp. In the unlock step it also requires _swordAppController.GetOwnedSwords().Count() to be at least six. The only issue is the misspelled type name. The logic is correct, so I change only the type argument and leave the comparisons and thresholds untouched.

Once the class itself becomes SeldeTraSettings, every reference has to change with it or the build breaks. That covers serialized fields, LaunchAppCommand's generic parameters, ErrorController, the home overlay handler, the test helpers, and probably GetActiveSeldeTraettings, which carries the old spelling in a method name. Keeping a type alias or a leftover old class would only keep the typo alive, so I prefer a clean rename. One thing still needs a look: Unity assets should keep their script references, which holds as long as each script's .meta GUID moves with its file. A compiling build and the existing tutorial tests passing are the check I want here, since behaviour stays the same.